Three cloud-database problems need fixing. When a caller passes an explicit password while setting up the cloud database, it is ignored, and the form's value or a generated one is used instead. Deleting a settings profile removes a profile with that name even if it belongs to another user. Replacing aggregated records does not report how many were written.

In the database-setup routine, once the database handle is obtained, the code reads only Program.frm1.TxtCloudUserPass.Text. If that is empty, it generates a 15-character password. The incoming pass argument never reaches that check. The simplest fix is to copy a non-empty pass into the text box before the check. That way the existing generate-if-empty path and whatever later reads the text box both pick it up with no other changes. An empty pass keeps the current behaviour. In DeleteProfile, the user-settings DeleteOne filters on ProfileName alone, so it can remove another user's document. I'll also filter on MongoUserId matching Program.frm1.GetCloudSettingsUserId(). The global-settings delete by MongoId can stay as it is.

In the aggregated-record replace path, col.BulkWrite runs but its result is discarded, so rs, which is probably the method's returned count, stays unset. I'll assign the result's MatchedCount, cast to int. Matched rather than modified seems right, because a replace with identical data still counts as handled. I should check what callers expect rs to mean. Tests should pin down three things: an explicit password wins over the form, one user's delete leaves another user's same-named profile intact, and the returned count equals the number of existing aggregated ids replaced.